Several parameter names in the UI engine and utility API are misspelled or misleading. `NewLuaPanel` takes `panleName`, `RemoveTopList` takes `panelBae`, `ObjectDestroy` calls its delay `timeNow`, and a `ShowGameObject` call site calls its visibility flag `includeChild`. These names confuse anyone reading the API or its Lua bindings. They should be corrected so the names say what the values are, with no change in behaviour.

In the UIEngine wrapper, `RemoveTopList` reads argument 2 into `gen_param_panelBae`, and `NewLuaPanel` reads argument 2 into `gen_param_panleName` with `lua_tostring`. Each then passes the value straight on to the C# method. These locals follow the parameter names in `UIEngine`, which are `panelBae` and `panleName`. So once I rename the C# parameters to `panelBase` and `panelName`, the wrapper locals should be renamed the same way. Otherwise the binding code keeps the typos alive. I am renaming by hand rather than regenerating the bindings, because regenerating could pull in unrelated churn across the other wrapper files. I also fix the doc comment on `NewLuaPanel` that mentions `ui/panleName`.

The same cleanup covers `ObjectDestroy(obj, timeNow)`, where the value is a delay passed to `Object.Destroy`. It also covers the wrapper local `includeChild` at a `ShowGameObject` call site, which is really a show/hide flag. Parameter names do not change how values move in C# or Lua; the position on the Lua stack is what matters. Lua callers therefore see no difference. Any C# caller using named arguments would break, so I still need to check for those. A test only needs to confirm that the wrappers still compile and that `NewLuaPanel` and `RemoveTopList` behave as before.